The writers in CBMSIT.ProjectCreation.Writers are hard to read. They carry redundant qualifications and casts, and some of their variable names describe the wrong thing. A tidy-up should make the intent clearer to future maintainers while keeping the generated project data exactly the same.

In this writer the `defaultRowMapping` field is declared with the fully qualified type `CBMSIT.Mapping.DefaultRows`, although the short name should resolve through the file's usings. That probably needs a quick check that `CBMSIT.Mapping` is imported and that no other `DefaultRows` makes the short name ambiguous. In the progress calculation, `count` and `total` are both cast to double. Casting `count` alone already forces floating-point division, so the cast on `total` adds nothing. The sub-task percentages therefore stay the same: with 4 entries the reported values are still 0, 25, 50 and 75, as the existing comment says.

The tidy-up goes with renames in the companion disturbance writer, such as `criteriaID` becoming `criteriaType` and `DistTypeTempID` becoming `DefaultDistTypeID`. That file also switches the dictionary used for the last-disturbance-type criterion, and that change affects behaviour, so I need to look at it separately. For this file, a test should confirm that the sub-task progress values and the default rows written are unchanged.